Paging through sale and purchase records in the data transfer code fails when no filter condition is supplied. With an empty query, the generated SQL for jxc_trd_salelist and jxc_trd_buylist ends up with a bare "where" followed directly by "order by". That is invalid, so nothing comes back. An unfiltered request should return all records, newest first, paged as usual.

Right now the sale-list and buy-list branches build their SQL with string.Format, and "where {0}" is hard-coded into the template. When the caller's query string is empty or only whitespace, the statement becomes "select * from jxc_trd_salelist where  order by TrdTime DESC limit ...". The buy-list branch has the same fault. MySQL rejects that, so the read fails instead of returning the full table in pages.

I'll make the where clause conditional. If query.Trim() is empty, I substitute nothing. Otherwise I substitute "where " plus the query. The order by, the descending sort and the limit offset/count stay as they are. Only these two table branches change. Other tables in this method probably follow the same template and may need the same guard, so I'll check them.

One edge case: query.Trim() throws if query is null. I need to see whether callers ever pass null, or switch to string.IsNullOrWhiteSpace.

A test should cover three cases for both tables: an empty query returns paged rows, a whitespace-only query does the same, and a real filter still applies.